The light-head calibration code has a comment above the move to the point over the light sensor that talks about `eventsender` and the catch block. It has nothing to do with that move and confuses readers. The stray note should go.

Right now the code builds `goToPosition` from the safety point's X and Y, the Z of `aboveLightSensorPosition`, and its UVW. It then calls `Robot.GoToPoint` and throws a `RobotException` ("Unable to go to the position above the light sensor.") if the move fails. Just above that call sits a two-line comment saying the `eventsender` field is never assigned and that the catch block depends on it being non-null. That note describes exception handling, not this move, so it probably drifted here from elsewhere. Either way, it is in the wrong place.

I could move the comment down to the catch block, but the matching note at the catch site in the other calibration file is being dropped too. So I am deleting the note here rather than relocating it. Whether `eventsender` is actually assigned before the catch block calls `SendEvent` is a real question. It still needs a separate look and should not live only as a comment. Nothing executable changes. A test only needs to confirm that a failed `GoToPoint` still raises `RobotException` with the same message.